Several alert enum members in the dashboard DTO namespace have awkward or inconsistent names: HighCpuTmprtr, NorthbridgeTmprtr and LamphouseMismatchError. They read poorly and don't match the naming used elsewhere. Rename them to clear, consistently cased names without changing their numeric values.

The enum in WebServices.DTO assigns explicit integer values to each status. Member 19 is spelled HighCpuTmprtr and member 20 NorthbridgeTmprtr. "Northbridge" is probably an outdated name for the chipset, so I am renaming 20 to HighPchTemp to match HighCpuTemp. Member 32 becomes LampHouseMismatchError, with the same casing as the other compound names. I keep every explicit value (19, 20, 32) so that anything stored or sent as an integer still maps to the same meaning. I rename the members rather than adding aliases, because duplicate names for the same value would make round-tripping from the value back to a name ambiguous.

The risk is anywhere the name, not the number, crosses a boundary. If the DTO serializes enums as strings, clients that expect the old names will break. Those clients, along with every reference in other projects, need a look and an update. A test should check that the three renamed members keep values 19, 20 and 32, and that serialized output uses the new names.